When many pages of the virtual grid load at the same time, some rows go missing: an item read through the indexer is later not found by Contains. Every row a provider returns should end up in the collection, however many pages are filling at once.

When the indexer touches an unloaded page, NewVirtualCollection starts fetching that page in the background. Reading the first index of every page in quick succession starts many of those fetches together. The page results probably pass through a ConcurrentBuffer, and if a new value can be set between the read and the clear inside GetValueAndEmpty, that value is never taken and never reported as replaced. That would leave pages half-applied, so Contains misses an item the indexer returned. I want to fix the buffer's handoff itself, not add locking around each page load, because the buffer is where a value can silently disappear.

For this file I need a regression test. A provider returns a count of 4000 and builds rows by ID, with FetchRange clamped to the end of the list. The test uses a page size of 50, reads one index per page, and waits up to 5000 ms for IsLoading to clear. It then checks that every index's item is found by Contains. The race is intermittent, so the whole scenario runs five times.